Each configuration plug-in writes its own names into the protocol log for the same moments. Here they are LOAD, REFRESH and REFRESH_END, and other panels use Starting/Loading/Loaded or STARTED/UPDATE_STARTED/UPDATE_FINISHED. Plug-in start, start of reading and end of reading should be reported under one shared set of protocol actions, so that every panel's log reads alike.

In this panel, BindDataMain logs ProtocolAction.LOAD and BindDataRefresh logs REFRESH at its start. After BindData runs, REFRESH_END is logged so that messages raised during the bind fall between the two entries. The sibling panels log the same three moments under unrelated names. The cause is that each form picked its own entries in Enums.ProtocolAction. I will switch this form to the shared names PlugInStarted, StartReading and ReadingCompleted, which are the names the other panels are moving to.

I only change the enum values. The position of each call stays the same, so the log still brackets the bind: ReadingCompleted comes after BindData and before ucProtocol.BindData. The comment above that call still names REFRESH_END and should probably be updated to match. The old members may still be used elsewhere, and LanguageManager's message lookup has to know the new ones; both need checking. A test should check that a refresh logs StartReading, then any bind messages, then ReadingCompleted.